The folder-pick step of the Duplicate Remover wizard is hard to read. Its local flag is named as if it allowed switching to the old wizard, yet it is true exactly when wizard switching is Disabled and the picker is restricted to contact folders. It also passes a bare number as the restriction flag. Make this code say what it does, with no change in behaviour.

Today the method sets bCanSwitch2OldWizardPick to true when Globals.Options.WizardsSwitching equals EWizardsSwitching.Disabled. In that case it ORs (EPickFolderFlags)4 into the flags for Globals.PickFolder, and otherwise it ORs in 255. After a folder is picked, if the flag is set and Globals.IsContactFolder is false, the folder is released and the pick is rejected. The comment above it is right, but the name claims the reverse. Next to it sits bCanSwitch2OldWizardWelcome, which really does mean "can switch", so the pair is easy to misread.

I'll rename the local to bContactFoldersOnly, because that names its actual effect, and keep the welcome flag as it is. I'll replace the literal 4 with EPickFolderFlags.pffAllowContacts so the restriction documents itself. That member presumably has the value 4, but I need to confirm it, since any other value would quietly change which folders the picker shows. I'll leave the 6356736 and 255 literals alone; there the comment above the call already explains the combined flags. This goes with small cleanups in the wizard forms, such as dropping redundant casts and renaming misleading locals. A test should pin down that with switching Disabled only contact folders are offered and a non-contact pick is rejected, and that the other switching modes still allow any supported folder.